The code that removes the loot tab from the shop list panel holds its state entry in a local variable with an unclear name, `loreo`. The block is hard to read and review as a result. It should read clearly, and its behaviour must not change.

When a list state with `ShopListState.LOOT` exists, this block finds it with `Array.FindIndex` and copies it into `loreo`. It dismisses the panel if there is one, removes the tab button's `UIPanel` from `panels` if there is a tab button, then asks `IgGUIManager` to destroy the tab button's game object. Finally it removes the entry from `listStates`. The name `loreo` says nothing about what the variable holds. I am renaming it to `lootState` so it matches the `ShopListState.LOOT` lookup and the `listStates` array it comes from.

This is only a rename of a local variable. Every call, condition and argument stays exactly as it is, so no other code needs to change. The comment about the destroy call running outside the `tabButton` null check describes a separate concern that this rename does not address.

A test is of limited use for a pure rename. If one exists, it should check that removing the loot tab still dismisses its panel, drops its `UIPanel` from `panels`, and removes the entry from `listStates`.